Tests need to push a car through the checkpoints so that it leads the race. Today the control tests keep that logic private, and a race test repeats part of it by hand. Any test should be able to put a car in the lead the same way, without copying the steps.

ControlTests has a private static Lead helper. It takes the car at a given index from Play.Cars(), then moves it to one checkpoint after another, from index 1 up to the requested one. Each time it places the car one unit above the checkpoint and runs "wait 1". RaceTests does the same thing inline for checkpoint 1: it sets the position of car 5 with the same offset, then waits. Because the helper is private, that copy exists, and the two versions can drift apart. Play already holds the shared test helpers, Cars() and Checkpoints(), so Lead belongs there as a public static method. Making ControlTests' copy internal would be the other option, but it would keep a race helper tied to the control test class.

After the move, the ControlTests call sites become Play.Lead, and the RaceTests setup becomes Play.Lead(5, 1). The loop still starts at index 1, so checkpoint 0 is never visited. The tests should behave exactly as they do now. In particular, the midpoint step in RaceTests still relies on the car having passed checkpoint 1.